The page-building methods in the ASP namespace that assemble the navigation menu (the "Li3" dropdown and the anchors A555 through A571) are cluttered. Each one creates a child control, parks it in a throwaway local with a vague name like `control`, `child`, `anchor2` or `control3`, and only then adds it to the parent. The noise makes these long, repetitive methods harder to scan and review. I want them tightened so each child is added directly where it is built. The rendered menu, the link targets, the order of children and the trace data must stay exactly the same.

Right now every anchor builder in this block follows the same steps. It assigns the new HtmlAnchor to its field (A555, A556 and so on), sets ID and HRef, and calls a helper such as `__BuildControl__control65` to get a LiteralControl. It stores that literal in a local named `control`, casts the anchor to IParserAccessor, and passes the local to `AddParsedSubObject`. After that comes `__PageInspector_SetTraceData` and the return. The Li3 list item builder does the same thing with five children: three literals and two anchors from `__BuildControlA1001` and `__BuildControlA1002`, each held in its own local (`current`, `anchor`, `child`, `anchor2`, `control3`) just long enough to be added.

None of these locals is read more than once, and none is needed after the add. They exist only to carry the value one line. Their names are generic and inconsistent, and in Li3 they switch style partway through. That is the entire problem: readability and review cost. There is no behavioural defect. The fix is to pass each builder call straight into `AddParsedSubObject`. I considered a data-driven loop over an array of builder delegates, but that would change the shape of dozens of near-identical methods for little gain, and it would hide the one-to-one mapping between markup and code. Inlining keeps each method's structure recognisable and just removes the detour.

Before doing this I check ordering. In Li3 the old sequence was build, add, build, add, and with each call inlined as its own statement that interleaving is preserved. The side effects of the child builders, which probably include assigning fields and recording their own trace data, still happen in the same relative order, and each child is attached before the next is built. The one shift is that the cast to IParserAccessor now happens before the first child is built instead of after. A cast of a reference already held has no side effects, so this is harmless. The same holds in the anchor builders, where the literal is now built after the cast rather than before it.

Type-wise, `AddParsedSubObject` takes an object, so dropping the typed locals (LiteralControl or HtmlAnchor) doesn't change which overload is picked or add any conversion. The `__PageInspector_SetTraceData` calls keep their arguments untouched, including the position and length values, and each method still returns the same control it assigned to its field. I leave the `accessor` local in place because it is the simplest way to reach the interface member, and removing it would buy nothing.

Other files are part of the same cleanup. They probably contain many more builders with this exact pattern, and they should get the identical treatment so the codebase doesn't end up half converted. Each needs a quick check that no local I remove is referenced a second time further down. If one is, it has to stay.

For testing, I want the rendered output of the page to be byte-for-byte identical before and after. I also want the control tree to have the same children under Li3 in the same order, and each anchor to have its expected ID, HRef and single literal child. A test that walks `Li3.Controls` and each A5xx anchor's `Controls` collection, asserting count, type and order, pins down the one thing that could realistically break here. If page-inspector trace data is observable in a test harness, its recorded entries should be unchanged too.